In the linked-bill window, the embedded bill lists do not fill the space they are placed in. This affects the upstream and downstream panes and the extra tab pages created for related bills. Each list sits at its default size, which leaves empty space or cuts off rows and columns. Every embedded list should fill its containing pane or tab page and resize with the window.

Today the form calls Show on upBillControl and downBillControl, hides their toolbar and title panel, and adds them to panelUp1 and panelDown1. The two loops that build extra tabs do the same with each jo and add it to a new TabPage. None of these controls has a Dock setting, so each keeps whatever default size and position it starts with. It does not track its parent's client area.

The simplest fix is to set Dock to DockStyle.Fill on each control before it goes into its container, in all four places. Anchoring all four edges would also work, but it needs the control to be sized to the parent first. The tab pages are created after the control is configured, so that sizing would be awkward. Fill handles initial layout and later resizing the same way. Each container holds only that one list, so Fill should not fight with other docked siblings, though that is worth checking for the panels. The test should check that every Journal in the open form has a Size equal to its parent's ClientSize.